Money arithmetic around the main menu is full of explicit (MoneyData) casts on values that already convert implicitly, such as literal zeros, ints, floats and strings. The casts make the offline-income calculation, the gun purchase deduction and related code noisy to read. The code should read cleanly without them, with behavior and displayed amounts unchanged.

MoneyData already accepts plain ints, floats and strings without a cast. Other places in the project have the same casts: the tests cast 50 to MoneyData before assigning it to nOwnMoney, and config.powerupmoney is cast before it is assigned to a MoneyData. So in UIMainMenu the (MoneyData) 0 used to start the offline total, the same cast in the positive-total check, and the cast on the "-" + pirce.Value string used for the displayed deduction are all redundant. The same holds for the identical casts in UIMoneyGroup, PowerUpMgr and UIOffline, and for an int cast on dGunId, which is already an int. I'm removing them everywhere together so no file keeps the old style.

The one thing to confirm is that money > 0 still picks the MoneyData-versus-MoneyData comparison and that no other overload makes it ambiguous. If the implicit int conversion resolves it, the meaning doesn't change. The string case needs the same check: the string conversion should still parse the leading minus. Existing tests, such as the one for the insufficient-money message, should pass unchanged.